Some local variable names in the FX texture loading code mislead the reader. In the catalog's shared-root fallback, the variable holding the shared assets root is called "stablePath". In the alien explosion effect, the small follow-on sheet is called "asteroidBurst". Rename them to match what they hold, with no change in behaviour.

In FxTextureCatalog's fallback path, a local named stablePath first takes SharedRootOverrideForLocalProbes. If that is null or empty, it falls back to SharedAssets.Root. The code returns null when it is still unset, and otherwise combines it with "FX" and the relative path. The value is the shared assets root, not some "stable" path, so I'm renaming it sharedRoot. The empty-override check and the null return stay exactly as they are.

In AlienExplosionEffect, the texture loaded from Small.Path is stored as asteroidBurst. It is actually the small sheet used by the follow-on pieces, and the comments there already call it "the small sheet". Calling it smallSheet lines the name up with those comments and with Small.Path. I have to update every use: the show condition for s > 0 and the AlbedoTexture assignment. This is purely a rename, so existing behaviour tests should pass unchanged. There is nothing new to test.